In the example scene, the nickname field's 12-character cap does not really hold. Typing past it shows no warning to the player, and an over-long name goes through unchecked. Extra keys should be dropped with a visible caution, and a taken name at the limit should still get a free variant.

The Board builder in the example scene creates the NickInputField and sets its inpField and a maxChars of 12. It never gives the field an lblCaution. NickInputField's Validate is not hooked to onValidateInput either. It also checks index == maxChars and turns on lblCaution without a null check. So in this scene the limit is enforced only through characterLimit, which is maxChars + 1, and a caution could never show. The fix on the component side is to subscribe Validate, test value.Length >= maxChars, return '\0' to drop the key, and guard lblCaution. On the scene side, it needs a caution label.

Here I create a "NickLimit" text under nickRect and assign it to nick.lblCaution. I also update the Board summary to mention it. Putting it under the nick field keeps it apart from the leaderboard's own caution label under parent. The test should enter "Dorothy-Annette" while "Dorothy-Anne" is already taken. It then checks that the caution label is active and that the stored and shown name end up as "Dorothy-Anne1".